In the creditors list, deleting the creditor in the last row leaves the list in a broken state. A click on another row no longer selects it, and pressing Update does not bring the grid back in line with the data. After deleting any row, including the last, the list should still take clicks and refresh correctly.

Deleting the focused creditor removes it through the API. When that creditor sits in the last row (handle 3 here), the focused row handle probably stays pointing past the end of the shrunken list. My guess is that later mouse-down handling then resolves against a row that no longer exists and is dropped or fails. The refresh path may also leave the view's row count and the underlying grid's Rows out of step. I still need to confirm which of these happens in the GridView/GridControl layer before choosing the fix. The likely direction is to clamp or re-sync the focused row whenever rows are removed, rather than special-casing the delete button, so that every caller benefits.

The test should pin down the full user sequence. Open the list, focus the last row, delete it with the confirmation answered Yes, and check that the API no longer returns that creditor. Then raise a real mouse-down on the first row's cell and expect FocusedRowHandle to be 0. Finally click btnUpdate and expect both view.RowCount and grid.Rows.Count to be 3, so the view and the grid stay in agreement.